Page elements cannot be deleted, moved, scaled or rotated in the current build. The delete button on an element does nothing, and elements stay where they were placed, whether dragged by touch or by mouse. Users should be able to remove a selected element, reposition and resize it, and select it by tapping. Without this, a page cannot be edited after content is added.

Right now, `DeleteElementButton_Click` sits inside a conditional block under the `OTHER_VERSION` symbol. The comment there says `DeleteElement` exists nowhere, so this build probably never compiles the handler, and the button has nothing to call. In `ListBoxItem_Loaded`, the `MaxZoomSize` options and the `ApplyManipulationOptions` call are also inside a conditional branch. The branch this build compiles sets up no manipulation, so each item only gets the `SizeChanged` hook. I will write a real `DeleteElement` and then compile the click handler unconditionally. Tapping needs the same treatment: `ItemTap` must be wired to a handler that this build actually compiles.

For manipulation, I will not port `ApplyManipulationOptions`. It takes an `inkPageElement` selection predicate, which probably depends on code this build lacks. Instead, an `#else` branch will attach manipulation options to the list box item, with a minimum zoom size of 150×150 and a maximum of 550×550. The item style will bind the item's position to the element's `ManipulationData`. `FindRecursiveParent` can return null, so that case needs a guard. Without the selection predicate, ink elements may be dragged while the user is drawing, and I still need to check that. Tests should cover three things. Deleting removes only the selected element. A loaded item carries the zoom bounds. A manipulation updates the element's `ManipulationData`.